Loading the static game data repeats the same pattern for every id-keyed table: tile objects, powerups, sections, IAP items, difficulties and translations. Each one builds a dictionary, loops over the rows, creates an object, reads its "id", fills in the other fields and stores the object under that id. Each row class also declares its own id field. The duplication makes each table noisy to read and easy to get subtly wrong when a new table is added. I want this load-by-id behaviour defined once, with each table only describing its own fields. Loaded results must stay exactly the same.

Right now each table loader in the constants initialisation does the same thing. It allocates a `Dictionary<int, X>`, iterates `rows(data, key)`, news up an X and sets `id` from `Json.Deserializer.SafeInt(d, "id", 0)`. Then it reads the table-specific fields and assigns `result[x.id] = x`. This appears in `readTileObjects` and again inline for powerups, sections, iapItems, difficulties and translations. `MainTileObject`, `DifficultyItem`, `PowerupItem`, `IapItem`, `Section` and `ExportTranslation` each declare their own `public int id`. Only the middle part, the per-field reads, actually differs.

I'll pull the id field into a small base class, `Row`, and have those six classes inherit from it. A generic helper `table<T>` constrained to `Row, new()` can then own the dictionary, the loop, the construction, the id read and the keyed store. It takes a fill callback, `Action<Dictionary<string, object>, T>`, that receives the raw row and the new object. I considered an interface with an `id` property, but the classes use public fields everywhere. A base class keeps `x.id` a field and needs no other changes at call sites. A virtual `Read(d)` method on each row class was another option. It would move parsing into the data classes, though, and most of these readers depend on helpers in this class such as `rows`, `ints` and `FIRST_LEVEL`. A lambda at the call site keeps the parsing where it is now.

Ordering needs care in a few places. The id is set before `fill` runs, so any field default that depended on id would still see it. None do today: powerups' `tutorialId` defaults to `p.unlockLevel`, and the IAP sale fields default to `i.amount` and `i.free`. All of those are read earlier inside the same fill body, so the order inside each lambda has to stay as it is. Duplicate ids still overwrite, because the helper stores with `result[row.id] = row` after filling, just as before. A row missing "id" still lands at key 0.

Translations is the odd one. It also keeps `translationsList`, which must still get every row in source order. I'll create the list before calling the helper and do `translationsList.Add(t)` inside the fill lambda. The list still receives rows even when ids collide, which matches the current behaviour, where the add was unconditional. The nested `rows(d, "translations")` loop for `ExportTranslationItem` stays inside the lambda unchanged. `readTileObjects` becomes a thin wrapper that returns `table<MainTileObject>`, and its `otherTiles` loop moves into the lambda as well.

The helper uses `Action`, so the file probably needs `using System;`. `Convert` is already used there, which suggests it is present, but I'll check. Other code that reads `.id` off these types should be unaffected, since the field is inherited under the same name. I should still look for reflection- or serializer-based code that enumerates declared fields per type. Moving `id` to a base class could change its order or visibility there. `Row` is nested inside `Constants` alongside the other classes, so no new file is involved.

A test should load a representative data blob and assert the same dictionary keys and field values for each table as before. That covers powerup `tutorialId` falling back to `unlockLevel`, the IAP sale fields falling back to amount and free, and missing ids mapping to 0. For translations, it should check that `translationsList` order matches the source rows and that the list and dictionary hold the same instances. A duplicate-id case should confirm that the last row wins in the dictionary while both rows still appear in the list.